Messages built in code do not reliably come back the same after going through `GetBuffer()` and being parsed again. Unsigned arrays such as a `byte[]` blob can be recorded as the signed type of the same width. `sbyte` values are written at the wrong size. A key whose header says its content is big-endian is read as if it were in host order. Senders must be able to pass blobs, small signed integers and typed arrays through GameTalk and get the same values back, and big-endian data from other sources must decode correctly.

The type detection in the generic add path checks `content is sbyte[]` before `byte[]`, `short[]` before `ushort[]`, `int[]` before `uint[]` and `long[]` before `ulong[]`. At run time the CLR treats arrays of same-sized integer types as compatible for `is`, so a `byte[]` passes the `sbyte[]` test. It is then tagged `Format.Int8`, and `ushort[]`, `uint[]` and `ulong[]` get the signed format of the same width. Boxed scalars do not have this problem. I want the signed array branches to match only the exact type, so I compare `content.GetType()` with the signed array type. Moving the unsigned checks first would only move the problem onto the signed arrays. The unsigned branches can stay as they are, because by the time they run the exact signed arrays have already been caught.

Serialisation of `sbyte` is wrong on its own. The scalar and array cases widen each value to `Int16` and emit two bytes, while the key declares a size of 1. Each value should become one byte holding its two's-complement bit pattern, so that -5 is read back as -5.

`SwapBytes` returns the input unchanged when the host is not little-endian or when the data is not little-endian. That means the only case it swaps is little-endian data on a little-endian host, which is backwards. The correct rule is to return early when host order equals data order and swap otherwise. Fixing that alone is not enough. When the buffer is parsed, the key is rebuilt through `AddKeyContent`, and that probably records the host's endianness instead of the endianness read from the key header. So right after adding the key I set `IsLittleEndian` on the last entry of `mKeysContents` from the parsed endian. Later reads can then swap when they need to. I still need to check that every getter goes through `SwapBytes` with the stored flag.

Edge cases: keys written locally carry `BitConverter.IsLittleEndian`, so with the corrected condition they are never swapped, which is what should happen. Single-byte types pass through `SwapBytes` unaffected either way. String and nested-message keys should not rely on the endian flag at all, but the round trip will confirm that.

The tests should do two things. The first builds one message with a string key, a `byte[]` blob, a scalar and an array of `int`, `short`, `sbyte`, `ulong`, `float`, an array of `double`, and a nested message. It runs the message through `GetBuffer()` and the buffer constructor, then checks both the key count and every value, including that the blob comes back as the same bytes. The second writes a raw buffer by hand: one `Int32` key with the big-endian bit set and content 01 02 03 04. It then asserts that the key reads back as 0x01020304, which exercises both the swap condition and the flag set during parsing.